ShowHideAnimatedSimply leaks GDI resources. Each call creates a Graphics object and two Pens and never releases them, so repeated show/hide animations pile up native GDI handles. Those handles should be released on every call, including when drawing fails partway through.

Right now ShowHideAnimatedSimply declares the Graphics from control.CreateGraphics() and both Pens (the black outline pen and the back-color pen) as locals inside the try. It draws the shrinking or growing rectangles and then lets them go out of scope without disposing them. The catch is empty, so any exception partway through also drops them. These wrap native GDI handles, and waiting on the finalizer means they build up when the animation runs often.

Wrapping each one in a using block would nest awkwardly around the existing try/catch-all. So I'll hoist g, p and p2 above the try, initialized to null, assign them inside as now, and dispose them in a finally with null checks, in reverse order of creation. The null checks cover an exception thrown before one of them is assigned, for example when CreateGraphics fails. The drawing logic and the swallowing catch stay the same. A test should run the method many times and check that the process GDI handle count stays flat.